Looking up unique ids for node ids can hand back, and cache under the requested object type, a node that actually belongs to a different type. A later lookup for that type then resolves an id to the wrong node. Lookups should only ever return nodes of the requested type.

When some requested ids are missing from the cache, the code queries umbracoNode for id and uniqueID with only an id-in-list filter. It then caches each found row under the nodeObjectType the caller asked for. So if an id belongs to, say, a media node while the caller asked for documents, that node is cached as a document. Every later lookup for that type then trusts the bad entry. The existing comment already names this.

I'll add nodeObjectType as a bound parameter in the SQL. That is simpler than reading nodeObjectType back and filtering in C#, and it keeps the cache write loop as it is. An edge case is ids of the wrong type: they will no longer be found. I still need to check how the caller handles ids that stay missing. A test should ask for a mixed set of ids under one type and confirm that only matching nodes are returned and cached.